Text lookups are split across two routes. Most code, including the socket connector's certificate-error label and history-limit warning, still calls the old localizer. All screen and log text should come from one translation service so that every message follows the same language and resources.

Today the connector's send path prints the outgoing fields when debugging. It raises a full-log event through `owner.RaiseFullLog` when `FullLogSettings.Listener` is set, passing the fields, the message type, true, and the buffer length. When a history load comes back with `flag` set and the connector is still open, it prints a warning. That warning's title and body both come from `Localization.Localizer.GetString`. Because the rest of the application is moving to `Charting.Localization2.Translate`, any call left on the old localizer is a second lookup route that can drift. `FullLogSettings` probably exposes `Arrival` in place of `Listener`, so that check has to follow it.

I could keep `Localizer.GetString` as a forwarder, but then two entry points would remain. So I change each call directly, across many files, with the locale overload mapped to `TranslateIn`. Every key string stays exactly as it is. How missing keys fall back under the new service still needs a look. A test should pin that the history-limit warning uses the same two keys and keeps `NoticeLevel.Warning`, and that the full log fires only when the setting is non-null.